When the user picks an entry from one of our option pickers, the selection is stored and the callback runs, but the caption keeps showing the old entry, so the screen lies about what is selected. Other views also have no way to tell whether the option list is open or to react when a new pick is made. The picker should show the caption of whatever was just chosen, and it should expose that it is being picked from and announce each new choice.

Today the options setter writes the caption of the matching option into label.text once, and the press handler opens Native.showOptions. The callback stores the picked value, sets hasValueSelected and calls onValueSelectedVariable, but never touches the caption. So the text stays whatever the setter put there. The component also reaches into a label directly in three places (options, the value setter when nothing is selected, and isReadOnly, which hides the label) and clears focus on scroll through native(). The base view is probably moving to the button model, with its own text and onClick and a scroller that reports scroll interaction. So I am switching to text, onClick and the static Native.clearNativeFocus rather than keeping a private label around. For read-only I set text to null in place of hiding a label. I need to check that the base class really provides text and onClick with these meanings.

In the pick callback I look up the caption with First over the options array the setter received, matching on Equals of Item1. The picked value always comes from that same array, so a match is expected. I add a public isInFocus, set to true when the list opens and false once a pick arrives. I also add a selectedItemChanged event, raised after onValueSelectedVariable so existing listeners still run first. A test should pin down that after a pick the text equals the chosen option's caption and that isInFocus is back to false. The event should fire exactly once, after the variable callback, and isInFocus should read true while the list is showing.